The level progress animator and many GUI presenters read their data through two interface forwarding members with unreadable names, `__nd15c72c1e635b32e890bd039` and `__n1701fb3e1ce2b6f38f822a92`. These members only forward to `GetData<T>` and `GetCount`. Call sites are hard to read, search and review, because nothing in the name says what is being fetched. All callers should use the plainly named data accessors directly. The odd forwarding members should then be dropped from the interface.

In `RefreshLevel` and `StartProgressAnimation`, `_resultTable` is read with `__nd15c72c1e635b32e890bd039<int>(id, 0)` for fields 5, 6, 7 and 8. The interface defines that member as a default method that returns `GetData<T>(id, index)`. Its companion `__n1701fb3e1ce2b6f38f822a92(id)` returns `GetCount(id)`. Both are pure pass-throughs, so calling `GetData<int>` with the same arguments behaves the same. The level math stays untouched: the previous level is field 7 minus field 8, and prior experience is field 6 minus field 5. The `prevLevelValue + 1 < _experienceLimit.Count` guard also stays as it is.

I could keep the wrappers and just rename them, but that leaves two names for one operation. It is simpler to call the real methods and delete the wrappers from the interface. Deleting them means every caller must switch, or the build breaks. That covers the text entry, chat filter, progress bar, invitable player, text label, paged list and expandable list presenters, plus other files. I'll grep for both mangled names to make sure none are left. The generic type arguments must carry over exactly (`int`, `string`, `float`, `ChatChannel`, `T0` and so on), because `GetData<T>` casts per call.

This changes no behaviour, so the compiler is the main check. A regression test should pin down that `RefreshLevel` and `StartProgressAnimation` still pass the same values to `_processProgress` and `_processFill` for a sample result table. One case should sit at or past the last threshold, where there is no next level, so the guarded branch still applies.